The ambient value controller for FMOD no longer builds. Its static constructor and its member wrappers refer to cached native field and method handles that are never declared in the class. It should compile again, and every wrapped field and method (update timing, local parameter settings, overlap settings, buffers, and the Start, Update, overlap-position, ambient-object and value-setting calls) should resolve its native handle once. Several sibling wrapper classes have the same gap.

The static constructor resolves the class pointer first and then, judging by its comment, looks up the field and method handles below it. The accessors for members such as updateInterval, localParameterName and collisionBuffer, and the wrappers for Start, Update, GetOverlapPosition, UpdateActiveAmbientObject, SetValue and the constructor, probably read those cached handles too. None of the handles has a declaration, so every reference to them fails to compile. The fix is to declare one handle per wrapped member, with the exact name the existing code already uses.

I am making them private static readonly IntPtr fields. The static constructor is the only place that assigns them, so readonly still works and stops later writes. Private fits because only this class's plumbing uses them. I could look each handle up by name on every call instead, but the constructor is already built to cache them, and a per-call lookup would cost a native search on every Update. Declaring the names the code already expects is the smaller and more consistent fix.

The names have to match the existing references character for character, including suffixes like _Protected_Virtual_New_Vector3_0 and the double underscore in __ctor. Otherwise the build breaks again, or it binds to the wrong member. The same pattern is needed in PlayerPositionData and its nested delegate types, AudioOcclusionController and its display class, FmodAmbientObjectCustomFadeGroup, InteractableNoiseMeterHandler, and probably other classes I still need to check. A test should confirm the project builds, and that after the type initializer runs each handle is non-zero.